When an administrator tries to hide a field category that is still in use, the save has to be refused. The category must stay visible, and the categories grid should open, in the edited row, the pop-in that lists the fields still using it. Today nothing pins down how the controller's answer and the list page's script fit together for this case. A change to either side could break the pop-in without any warning. I want a test that covers the refusal, the key the script reads, the pop-in's content and the script on the rendered page.

The test controllers in this class come from a private NewController<T>() helper. It sets the acting user to the Admin login and then asks AdministrationRequest.NewController<T>(_backEnd) for the instance. That is enough for MetadataStructureController and FieldController, but FieldCategoriesController takes a url helper as a constructor argument. The helper has no way to pass one in. I will let NewController take params object[] arguments and forward them to AdministrationRequest.NewController. That overload probably needs a look or a small change so that it hands the extra arguments to the container or ActivatorUtilities. Existing calls keep working because the array is simply empty.

The scenario has to build its own fixture through the admin controllers, not seed the database directly. That way the same code paths an administrator uses create the state. I create a category through CreateOrUpdateFieldCategory and then a metadata type through MetadataDetails, taking its id from the redirect's route values. Next I add a String field in that category with IsPartOfCompositeKey set. An identification field is the case that keeps a category from being hidden, so it is the sharpest edge to exercise. A plain field might pass or fail for other reasons.

The refused save answers JSON, and the grid's RequestEnd reads e.response.Key to load the pop-in into the row it puts back in edit mode. Building that pop-in makes links, so the controller for this step needs a UrlHelper whose ActionContext has a router. I give it an empty RouteCollection in the route data and an HttpContext whose services come from a ServiceCollection with AddRouting. With no routes the links come out empty but do not throw. This is why the test needs Microsoft.Extensions.DependencyInjection. I read Key off the anonymous answer with the Member helper from PersonalSpaceControllersTests. Then I pass it straight to GetFieldCategoriesAttachment. That proves the key is the one the pop-in action understands, not just some key.

After the pop-in I check two things. There is exactly one attached category, with one entity, whose only field is "h61 supplier code". The category read back through IFieldCategoryService is still visible. Checking only the JSON would miss a save that both warns and hides, so the stored state matters as much as the answer.

The script is the other half of the contract. I sign in an admin HttpContext through ViewRenderingTests.SignedInAdminHttpContext. I create the controller with ActivatorUtilities, passing AdministrationRequest.UrlHelper(), and render the FieldCategoriesList view through ViewRenderingTests.Render. That call is asynchronous, so the test becomes async Task and needs System.Threading.Tasks. I then assert that the rendered HTML contains the line that records the edited row's index and the check on e.response.Key. Matching exact script text is brittle, but it is the only thing that ties the view's reading of "Key" to the controller's answer.

The "h61" prefix keeps these names apart from other fixtures that share the database. The test also needs usings for the FieldCategories controllers and models namespaces. The acting user reset in Dispose already covers the extra controllers made here.